Building widgets from the node graph breaks in three ways. A widget with an override shipping slot can lose that slot to a widget without an override that was loaded into it first. A widget's list of merge steps can contain null entries wherever a connection is skipped, and with several output sockets later entries can overwrite earlier ones. A merge step with no output crashes the build instead of being skipped. I want every override widget to end up in the slot it asks for. I want the merge list to be compact with no nulls, and a broken merge only logged.

Right now, when `wData.WDOverrideSlot` is not -1, the builder calls `AddShippableWidgetsLoaded` with that slot and ignores the result. If a widget without an override already filled that slot, the override widget probably never gets it. Since the result is a yes/no, I'll act when it reports failure. I take the current occupant of `shippableWidgetsLoaded[slot]` and add it to the other slot, `1 - slot`. Then I write the override widget into its own slot. The existing comment already says override values other than 0 or 1 throw here, so `1 - slot` stays inside that two-slot range. I still need to check what `AddShippableWidgetsLoaded` does when the other slot is also taken.

`widget.Mergables` is sized with `GetOutputConnectionCount()`, but each entry is written at `j`, the connection index within the current socket. That is wrong in two ways. Connections that are skipped, or that aren't merges, leave null holes. A second socket restarts at index 0 and overwrites the first socket's merges. I'll keep one running index for the whole loop across all sockets, write each merge at that index, and shrink the array to the count I actually filled.

`GetOutputWidget` logs "is null!!!!" when the data, the first output socket or its connections are missing. It then goes on to read `data.OutputSockets[0].Connections[0]`, which throws. It should return null after logging. The merge loop must then skip any step whose output is null, so it doesn't dereference `output.Name`. Because of the running index, a skipped step leaves no gap.

Tests should cover four cases. First, a widget with merges on two output sockets gets all of them, in order, with no nulls. Second, a merge node with no output connections is logged and left out, and nothing throws. Third, an override widget loaded after a non-override widget in the same slot ends up in that slot, with the other widget moved to the opposite slot. Fourth, the `Mergables` length matches the number of merges recorded.